The fade loop in the pop-up text element ends on a hard-coded 1, yet a named constant for the fade's end value sits unused beside it, and its doc comment admits nothing reads it. The loop should honour the constant so the end value has one source.

Right now the fade coroutine starts timeElapsed at 0 and loops while timeElapsed < 1f, feeding timeElapsed straight into Mathf.Lerp(start, end, timeElapsed). LERP_END_VALUE is declared as 1f, but its summary says outright that it is not read and the loop uses the literal instead. So the constant is dead, and anyone who edits it would see no change in behaviour. I could delete the constant and keep the literal, but the name says what the bound means, and Lerp's factor genuinely ends at 1, so the better choice is to have the loop compare against the constant.

Its value is still 1f, so the loop bound, and with it the fade length and alpha steps, stays exactly as it is. The doc comment must be rewritten so it says what the constant stands for rather than claiming it goes unused. I leave the lerpSpeed remark inside the loop alone. The value must stay at 1, since Lerp clamps its factor, and nothing else in the file needs to change. A test only needs to confirm that a fade still finishes and lands near the target alpha in the same time as before.